Tidy up small code-quality blemishes in the tower and enemy scripts. Right now there is a stray double semicolon in BasicTower's enemy-targeting code, and several spots fetch components through a redundant `.gameObject` hop. These add noise for readers and trigger IDE warnings. The behaviour should stay exactly the same.

In BasicTower's closest-enemy loop, the line that assigns `currentEnemy` ends with an empty statement, `; ;`. It is harmless but looks like a typo. In `SpawnProjectile`, `proj` is already the GameObject returned by `Instantiate`, so `proj.gameObject.GetComponent<Projectile>()` just walks back to the same object. NormalEnemy does the same thing with the result of `GameObject.Find("EnemySpawner")`. I will drop the extra semicolon and call `GetComponent` directly on the GameObject. That gives identical results and reads more plainly.

I am deliberately not touching anything else here. The repeated `enemy.GetComponent<Enemy>()` calls in the targeting loop could be cached, and the null risks from `Find` could be handled, but either would go beyond a pure cleanup. Other scripts with the same `.gameObject` pattern probably deserve the same treatment, so I should search for them. A test only needs to confirm that projectiles still get their `tower` and `enemy` set and that enemies still find their spawner.